In the boss 2 phase 2 fight, losing a child object does not reliably reset the reveal. If the timer runs out in the same tick, the stale selection is kept. The random pick can also land on the index already revealed. After a loss, the next reveal should always start fresh, and each reveal should pick a different child whenever more than one is left.

In FixedUpdate the cooldown branch is checked first. When it fires in the same tick that a child disappears, the branch for remainCount > transform.childCount never runs, so selectedIndex is not reset to -1. Reveal then tries to hide a stale index that may no longer point at the right child. I'll put the loss check first, so a loss always clears selectedIndex before revealing. The cooldown-only case becomes the else branch and behaves as before.

In Reveal, the do/while condition requires newIndex == transform.childCount, which Random.Range(0, childCount) never returns. So the loop never repeats and the same index can be picked twice in a row. The fix is to retry while the index matches selectedIndex and more than one child remains. With exactly one child that guard avoids an endless loop. A test should check that a loss and an expired timer in the same tick lead to a fresh reveal, and that consecutive reveals differ when two or more children exist.